The reply parsers for sale, refund, void, retrieval, instalment and the generic request result corrupt any value that contains a comma or a colon: a TXN_TIME such as "12:30:45" or a HOST_REF such as "H,1" does not come back intact. They should also cope with a trailing comma and an empty "{}" reply. Separately, on a machine whose culture uses a decimal comma (German, for example), amounts are written into request JSON with a comma and dotted amount strings are misread. Amounts must always use a dot, whatever the culture, and a quote inside a sale's QRC value must be escaped.

Today each reply parser strips the outer braces and splits the body on every comma. It then splits each piece on its colons and keeps only the first two parts. A quoted value such as "12:30:45" therefore loses everything after the first colon. A value such as "H,1" is cut into two pieces, and the second piece is not a key/value pair at all. The RefundResult parser works this way, and the other result types probably share the same shape, so all of them need the same fix.

The fix is a helper in ObjectUtil, splitJsonPairs, that splits only on commas outside quoted strings, with each pair then split on its first colon. It has to respect escaped quotes inside strings, because the builders now escape quotes and a reply can echo such a value back. Empty pieces, from a trailing comma or from an empty object, should be skipped rather than treated as a broken pair. "{}" should then produce a result whose Status is simply null. I am not switching to a full JSON library. The parsers are hand-rolled and fill fields by key name, and a quote-aware splitter fixes the actual defect while keeping those per-key assignments unchanged.

The culture problem has two causes. Builders such as toJsonForRefund concatenate a decimal straight into the string, which formats it with the current culture, so under de-DE "8.25" becomes "8,25" and the JSON becomes invalid. In requestSale, decimal.Parse on "12.50" also uses the current culture. Every builder should write amounts with InvariantCulture, and the sale path should parse with it too. The parsers that read TXN_AMT and TIPS need the same treatment, probably in every result type. The synthesized SALE_RESP fallback in the core also concatenates txnAmt, dtxnId and qrcValue raw. It should format the amount invariantly and escape the strings with jsonEscape, which means jsonEscape becomes internal rather than private.

The core also decides whether to close the serial port by testing whether the reply StartsWith "SALE" or "VOID". A reply is JSON starting with "{", so that test never matches. Checking for the quoted "SALE_RESP" or "VOID_RESP" event name is closer to what was meant. That is a related correction in the same area, and I will keep it small.

For tests, one reply should carry a colon-bearing TXN_TIME, a comma-bearing HOST_REF and a trailing comma. It should go through all five result parsers, plus the request result parser for Status. Each parser should also get "{}" and return a null Status. For culture, the simplest strong check is to rerun the existing parse, empty-amount and builder tests with CurrentCulture set to de-DE, restoring the saved culture in a finally block. Any amount formatted or parsed with the current culture would then fail in an assertion that already exists.

The builder test should also cover toJsonForSale with a QRC value that contains a quote. That pins down the escaping and the field order, and it checks that 0.50m keeps its trailing zero as TIPS 0.50. The terminal job tests should drive a real sale, retrieval and refund under de-DE with dotted amount strings. They should also send a sale with a quoted QRC value and still get status 00.